The Facebook share activity's reward list is not checked for a tier the player has not reached yet. Such a row should show no claim label on its button, so a player can't think an unearned reward is ready. Today nothing catches it if one appears.

In the EventJobTests share test, one share is made. The test then checks that the reached tier (the first FbShareItem clone) hides its progress label, taps that tier's btn_lingqu, and waits for 160 diamonds. Nothing checks the second clone, the tier one share has not reached. Its claim label, LabelBtnLq, could show there and no test would catch it. The test scene also gives the share row template a UILabel for that claim label on its button. EventScenes adds it under btn_lingqu, so the item code finds a real label to switch on or off.

With that in place, I add one assertion next to the existing progress check. It uses SanguoPlayer.getObjByName on clone [1] for "LabelBtnLq" and requires that it is not activeInHierarchy. I look up the label by name, just as the test already does for label_left, rather than reaching into FaceBookShareItem's fields, so the test only looks at what the player sees.